Code-quality pass: this class, and others around it, has build warnings and misleading code. Several local variables are assigned but never read, a WHERE-clause string is built in CreateSQLStatments and then thrown away, and a flag used in schema reading is named as if it tracked a SQL Server row id when it really records whether the database type has already been looked up. I want the dead code gone and the names to say what they mean, so real warnings stand out and readers aren't misled. Behaviour must not change: parameter validation, generated INSERT text and the one-time database-type lookup all stay as they are.

Three things in this class need attention. The schema-reading loop keeps a boolean, doesSQLServerRowIdExist. When the first SQL_TINYINT column appears and the flag is false, the loop queries CONNXSCHEMA.dbo.DATABASES for DATABASE_TYPE. It sets isSQLServerDrivenDataSource from the result and then sets the flag to true. Every later tinyint column reuses that cached answer. CreateSQLStatments builds modificationWherePreClause, a "WHERE col=? AND ..." string, next to the INSERT column list and placeholders. The parameter-checking switch converts changeParameter.Value with System.Convert.ToInt16, ToDecimal, ToDateTime and so on, and stores each result in a local such as testSmallInt or testBigInt that nothing reads.

None of this is a functional bug. It is noise. The flag's name says something about a row id existing, but it only records "database type already fetched", so a reader trying to follow the tinyint handling gets the wrong idea. The WHERE prefix is probably a leftover from update or delete support. The variable has to be confirmed unused in the rest of the method before I drop it. The typed test locals are exactly what analyzers report as assigned-but-unused, and they hide warnings that matter.

For the flag, a rename to databaseTypeLookedUp is enough. The logic is right: query once, cache the result in isSQLServerDrivenDataSource. I leave the condition, the query text and the place where it is set untouched. For the WHERE clause I remove three things: the declaration, the concatenation inside the column loop, and the " AND " appended when nColNum is below ColumnCount. The _sqlInsertTable and columnQueryValues appends in that same branch must stay, so the INSERT text comes out identical.

The conversion checks need care. The Convert calls are the validation, because an incompatible value throws and that drives the error path and the message built in msg. Deleting the calls would silently stop validating. So I keep each call as a bare expression statement and drop only the unused local. I could use a discard assignment instead, but a plain call statement makes the intent clear and does not depend on the project's language version. The Boolean case keeps its try/catch around Convert.ToInt64; only the local testBoolean1 goes. The DBTime case has no conversion and stays that way.

The same pass reaches other files. It removes unused using directives such as System.Data.Odbc, System.Security.Cryptography, System.Data.SqlClient, System.Data.SqlTypes, System.Security.Permissions and System.Timers. It drops an unused scroll-bar-width local. It renames cryptic locals like ctmd, psr and FULLlineOfText. It renames sSuccessMessage to tableNameThatCanBeUsedForEdit, since ODCFileCanBeUsedForEdit hands back a table name through that ref argument. It also switches System.Type.GetType("System.String") to typeof(string). Each of these needs a compile check to confirm nothing relied on a removed namespace.

Since behaviour is meant to stay fixed, tests should pin down sameness. One test should show that a parameter whose value cannot convert to its OleDbType, such as text in a BigInt or Decimal, still fails validation, and that a valid value still passes. Another should check that the generated INSERT statement for a multi-column table is unchanged, commas and placeholders included. A third should show that a schema with several tinyint columns triggers the DATABASE_TYPE lookup only once and that the SQL Server branch still applies to every tinyint column.